When the server refreshes family info with no family (a null pointer), the client should drop its cached family. Today that refresh path fails before the cache is updated, so a player who has left or lost their family keeps showing stale family data.

In handleFreshFamily the adapter marshals the native pointer into a GameClient.SFamily_FamilyInfo_Pack only inside a guarded block, probably one that skips IntPtr.Zero. When it is skipped, temp stays null. The log line right after it formats temp.family_name_, temp.family_id_ and temp.leader_name_ directly. That throws a null reference exception, so game_clinet.family_data_ = temp and game_clinet.handleFreshFamily(temp) never run. The assignment and the forwarding already do the right thing for null. Only the diagnostic stands in the way.

I could return early on null or branch around the log. But the wanted behaviour is that null flows through and clears the cache, so the smallest fix is null-conditional access in the format arguments. The log then prints empty fields. I still need to check that handleFreshFamily on the client side copes with null. A test should put a client in a family, send a refresh with IntPtr.Zero, and assert that family_data_ is null.